The character-monitoring component no longer builds against the current event-argument and component APIs. Buff events now expose the buff rather than a bare id. Damage source positions live on the damage. The shield-soak amount has been renamed. Damage-dealt events carry a skill component instead of a game object. The ready-to-damage arguments only expose setters. Its events should also stop depending on the old event queue. Monitored-character events should still reach every context, once the current world step has finished, on the world's thread. The handlers called should be those subscribed when the event was raised.

Each handler on a monitored character builds a Monitored… args object per context and queues it with EventSystem.QueueEvent, passing itself as sender and the public event delegate as handler. Queueing is deferred on purpose: the comment on the death handler says one event per context is queued, and the null check on the delegate sits inside the lambda so nothing is queued without subscribers. I want to keep that deferral but route it through the world's synchronization context instead of EventSystem. I'll add a small private generic helper that posts a callback to World.Context. The callback invokes the handler with the sender and args. Because the delegate is passed in at queue time and delegates are immutable, the handlers invoked are exactly those subscribed when the event was queued. Unsubscribing in between does not stop that delivery, and the doc comment should say so. I'll keep a null-conditional invoke in the callback, even though every call site already checks for null, so a null handler is harmless.

I prefer a local helper over sprinkling World.Context.Post at each of the roughly dozen call sites. The calls stay one-for-one with the old EventSystem.QueueEvent calls, with the same argument order. The per-context loop in SendEventToAllContexts and the subscriber checks stay as they are. The health-threshold handlers check the delegate outside SendEventToAllContexts rather than inside the lambda. I'll leave that as it is and only swap the queue call.

The remaining edits are about reading the source event args correctly. BuffEventArgs now gives a buff, so BuffID becomes e.Buff.Id. On AboutToTakeDamageEventArgs the source position now comes from e.Damage.SourcePosition. On DamageReceivedEventArgs the soaked amount is DamageAmountSoakedByShield. DamageDealtEventArgs.Skill is now probably a component, while the monitored args still want a game object. So I take e.Skill?.GameObject, which yields null when the damage had no skill instead of throwing. The warning for an unmonitored character used this.name. It should use this.GameObject.Name so the message names the owning object.

SkillDamageComponent.ReadyToDamageTargetEventArgs exposes SkillDamage, DamageType, Skill, Target and IsCriticalHit as setter-only properties over private fields. The handler here read the lowercase fields directly, which cannot work from outside that class. In SkillDamageComponent I'll give those properties getters returning the backing fields. Then this handler can read e.SkillDamage, e.DamageType, e.Skill, e.Target and e.IsCriticalHit. Setters stay as they are, so existing writers are unaffected.

I still need to check that World.Context is the context the world step drains afterwards. If events were meant to flush at a different point in the frame, ordering relative to other queued work could change. I also need to check that no other callers relied on EventSystem draining these particular events.

A test should raise each source event on a monitored character with several contexts. It should assert that no handler runs synchronously. After the world step, it should assert exactly one call per context, with the right Context, Character and sender. It should assert that BuffID equals the buff's id and that SourcePosition equals the damage's source position. It should check that AmountSoakedByShield carries the shield value, and that Skill is null when the dealt damage had no skill. It should check that a handler subscribed only after raising is not called for that event. Finally, calling with an object lacking a CharacterComponent should log a warning containing the component's game object name.